The dynamic-array helpers in this module still carry opaque short names: ut, uu, uv, uw for the uint array, va, vb, vc, vd for the chart-series array, and vh for the data-store entry lookup. Their struct types are also short tags, cf and ch. The rest of the module already uses descriptive names such as mfileWriteAt, datastoreGet and ChartSeriesClass, so these stand out. Callers cannot tell what they do without reading the bodies. I want them renamed to say what they do, with no change in behaviour, so the code around charts and the data store is easier to follow and maintain.

Each of these helpers wraps an MFileClass pointer stored at the start of the struct. An int count sits at offset 8, and what looks like a raw data pointer sits at offset 4. The init routine zeroes the count and sets up the backing MFileClass. It is marked SpecialName and takes a previewNumItem hint. The destroy routine calls vy on the stored MFileClass and then deals with that pointer. The add routine writes one 4-byte item at count shifted left by 2 with mfileWriteAt. If fewer than 4 bytes are written it takes a failure path; otherwise it returns the new count. For the uint array, uw returns the address of element i, which is the base at offset 4 plus i times 4. The chart-series array has the same shape, but vd reads the count and a last index, so it behaves like a pop. vh finds a datastoreentry by name, and datastoreGet and datastoreGetStrW depend on it.

The cause is only naming. The logic is fine. Nothing at the call sites says that uv appends or that vd removes the tail, so reading chart code means jumping into these bodies each time. I plan to rename by role, using a type prefix and then a verb. The uint set becomes uintArrayInit, uintArrayDestroy, uintArrayAdd and uintArrayItem. The chart-series set becomes chartSeriesArrayInit, chartSeriesArrayDestroy, chartSeriesArrayAdd and chartSeriesArrayPop. vh becomes datastoreFindEntry, which matches the existing datastoreGet family. The struct tags become UIntArrayClass and ChartSeriesArrayClass, matching the Class suffix on MFileClass, DataStoreClass and ChartSeriesClass.

I could instead merge the two arrays into one generic pointer-sized array, because their bodies look nearly the same. I'm not doing that. It would change types at every caller and mix behaviour work into a rename. It also isn't clear that both have the same set of operations: the uint array has an index accessor and the chart array has a pop. I'll keep them separate and only make the names line up.

Since this is purely a rename, I must not touch the bodies. The offsets 4 and 8, the shift by 2, the 4U item size and the `< 4U` short-write check all stay exactly as they are. I'll leave the SpecialName attribute and the In/Out markers alone. vy and other short names I'm not renaming this time also stay as they are.

The struct renames reach beyond these functions. Every declaration of cf or ch elsewhere in the project, including fields inside larger structs and any stackalloc or sizeof uses, probably needs updating. So does every call site of the nine functions, and vh's own definition needs its new name too. I'll search the whole project for each old identifier. I need to be careful that short tokens like cf, ch or uw don't match unrelated code, so I'll work by symbol rather than by text replacement. If anything reaches these through reflection or exported names, that still needs a look.

For testing, the behaviour should match the current code exactly. A test should init a uint array, add several values, and check that uintArrayAdd returns the growing count and uintArrayItem reads back each value in order. For the chart-series array, it should add a few pointers, pop one, and check that the count drops and the last item comes back. datastoreGet and datastoreGetStrW should still return the same entries and sizes for existing names, and null for a name that is missing. If the project builds with no dangling references, most of the risk is covered.